When the id generator's reserve count is set to zero or below, it hands out ids that were never actually reserved in the database, so clients can end up with duplicate or colliding ids. A non-positive count should instead behave like reserving a single id per database round trip.

When m_NextId passes m_LastReservedId, the generator opens a transaction and fetches the stored end-of-block value. It then sets m_NextId to that value minus m_ReservedCount and m_LastReservedId to m_NextId plus m_ReservedCount minus 1. With a count of 0, m_NextId equals the stored value and m_LastReservedId sits one below it. The block is empty, yet the current call still hands out m_NextId. The existing comment treats this as just a round trip per id. But the stored value probably does not advance by 0, so other callers would get the same id. A negative count is worse, because the stored value would probably move backwards.

I clamp m_ReservedCount to 1 just before the transaction starts, so everything that follows in that branch uses the clamped value. A count of 1 is the smallest block that really owns the id it returns, and it keeps the one-round-trip-per-id behaviour. Throwing an error instead would break setups that use 0 today. I also update the comment to say "count of 1". A test should set the count to 0, then to a negative value, and check that successive calls return distinct, increasing ids and that each call hits the database.